The scope's FIFO sizes are magic numbers: 60 000 for live capture and 0 for file data. They appear in the settings class and are repeated in the view model. The scrolling window also hard-codes ten ticks instead of following the major tick count. I want these values defined once and referenced by name, so the limits can't drift apart.

Today ScopeViewSettings initialises _fifoCapacity to the literal 60_000. ScopeViewModel separately assigns 60000 when live capture starts and 0 when loading a file or a legacy ScopeProgram. ScrollingTime multiplies MajorTickDelta by a literal 10, and its doc comment says the window is ten major ticks wide "matching MajorTickCount". If anyone changes one of these, the others silently disagree. The fix is named public constants on ScopeViewSettings, MaxFiFoCount and UnLimitedFiFo. The field default and the view model both use them, and ScrollingTime uses MajorTickCount directly. Putting the constants on the settings class keeps them next to the property they govern. The view model already reaches into ViewSettings.
I need MaxFiFoCount to stay 60 000 and UnLimitedFiFo to stay 0, so that behaviour is unchanged. I also need MajorTickCount to still be 10, or a delta of 0.5 won't give a 5-second window. A test should pin ScrollingTime equals MajorTickDelta times MajorTickCount. It should also confirm the default FifoCapacity equals MaxFiFoCount.